If someone types something other than a whole number into the polynomial order or significant digits box, such as letters or a decimal, applying the settings throws and the dialog fails. Non-numeric input should revert to the current value, the way an empty box already does.

Today the code only guards against an empty box. For textBoxPolynomialOrder and textBoxSigDigits, a null or empty Text is refilled from MathRegression.PolynomialOrder or MathRegression.NrOfSignificants. Anything else goes straight into Convert.ToInt32. So input like "abc", "2.5" or a value too large for an int throws a FormatException or OverflowException instead of being handled. I would rather widen the existing fallback than add a try/catch around the conversion or a separate error message. That keeps one rule: "not a usable whole number" means "restore the command's value". int.TryParse covers empty and null text as well, so the empty-box check can go away.

Edge cases: a negative number or zero still parses, so it passes through unchanged, and whether those are valid orders still needs a look. Surrounding whitespace is accepted by TryParse and also by Convert.ToInt32, so the two stay consistent. A test should enter non-numeric text, a decimal and an overflowing value into each box. It should check that no exception is thrown, that the box shows the current setting again, and that no change is recorded for that field.